The dice-resolution code in the attack action is harder to read than it should be. Two counters are named `attackingDices` and `defendingDices`, which sit right next to the lists `attackingDice` and `defendingDice` and are easy to confuse with them. Each roll goes through a throwaway local before being stored. The per-turn attacker list also has a name that reads as if it held players who were attacked rather than players who attacked. Please make the names say what they hold and drop the needless temporaries, with no change to how battles resolve or how attackers are recorded.

Right now the combat block creates two lists, `attackingDice` and `defendingDice`, and two int counters, `attackingDices` and `defendingDices`, that count how many dice each side rolled. The attacker's loop runs up to 3 times. The defender's loop runs up to `maxDefendingDice` times. Each loop breaks early according to its troop condition. On every pass it stores `GetDiceValue(...)` in a local `diceValue`, appends that to the list, and increments the counter. After sorting with `CompareDice`, the pairing loop bounds itself on `Mathf.Min(Mathf.Min(attackingDices, attackingNation.Troops - 1), Mathf.Min(defendingDices, defendingNation.Troops))`. With only one letter separating the counters from the lists, it is easy to index the wrong thing or misread that bound.

I am renaming the counters to `attackingDiceCount` and `defendingDiceCount` and updating every place they are used, including the pairing-loop bound. I am keeping the counters rather than replacing them with `attackingDice.Count`. They always match the list sizes here, but swapping them in would widen a pure rename into a logic edit. The `diceValue` temporaries become inline `Add(GetDiceValue(...))` calls. The call order and the value passed stay exactly the same, so each roll happens once in the same sequence.

Further down, `playersAttackedInTurn` holds `defendingNation.Owner.attackedByInTurn`, which is the list of players who attacked the defender. The name suggests the opposite, so I am calling it `attackersInTurn`. The Contains-then-Add guard stays as it is, so an attacker is still recorded at most once per turn. The `attackedByInTurn` field itself keeps its name, so nothing outside this method needs to change. Since all the names involved are locals, no callers are affected.

Behaviour must not change, and a test should pin that down. With a seeded or stubbed `GetDiceValue`, the example in the comment should still hold: an attack of 6,3 against a defence of 5,3 costs each side one troop. Edge cases worth covering are an attacker with 1 troop, who rolls no dice and pairs nothing, and ties, which still go to the defender. A repeated attack within the same turn should still leave a single entry in `attackedByInTurn`.